When a document is only partly loaded, the exported document model sends the work session's numbering list templates under a property named "standard abstract numbering lists". That name misdescribes the data. The property should be named for what it actually carries, the list templates the client offers to apply, so server and client stay easy to read and stay in step.

In the branch where loadWholeContent is false, the exporter adds a JSONDocumentModelProperty entry. Its value is commandManager.WorkSession.NumberingListTemplates, turned into an array by ExportHelper.ToArrayList with each list mapped through AbstractNumberingListExporter.ToHashtable. It then queues the main piece table in pieces. The data is the session's templates, not the document's own abstract lists and not some fixed "standard" set. The key StandardAbstractNumberingLists hides that. I'm renaming the enum member to AbstractNumberingListTemplates and keeping the export logic as it is. I'm not adding a second key beside the old one, because that would send the same array twice.

The rename reaches past this file. The enum definition changes, and every other reader or writer of the old member must follow. I still need to check whether the numeric value changes. The key goes out as an int, so the client-side constant has to match whatever number ends up behind the new name. A test should check that a partial load puts the templates under the new key, one entry per session template. It should also check that the whole-content path adds no such entry.